The MSI helper code compares Windows installer return codes against a bare 0 in several places: after MsiEnableLog in two places and after MsiEndTransaction for both commit and rollback. This fits poorly with the cleanup elsewhere in the helpers, where literal names, SQL queries and regexes are moving out of the code. The success checks should read as named Win32 result codes, so the intent is plain and consistent, and behaviour must not change.

Today each of the four checks tests `0 == dwErrorCode`. Two follow MsiEnableLog, before the "Setting the MSI logfile" info message. The other two follow MsiEndTransaction, one for commit and one for rollback. The comment on the commit path says the check comes after the reboot fold, so a reboot result is already folded into success by the time the comparison runs. A reader has to know that zero means ERROR_SUCCESS in the Win32 API. The rest of the helpers are swapping inline literals for entries in Constants and MsiContainerConstants. So I want these comparisons to use a named ERROR_SUCCESS on Constants, which probably needs that entry added as a UInt32 (or a literal that converts cleanly) with value 0.

I keep the yoda-style ordering and the surrounding branches as they are, so only the operand changes. I'm not adding a wider error-code enum. Other nonzero codes are not compared in these hunks, and the reboot fold should be left alone. Constants may already define other error codes, which still needs a look. Behaviour must be identical. A test should pin down that a zero return still logs success on both MsiEnableLog paths and on the commit and rollback paths, and that a nonzero return does not.